Tidy up small naming noise in the assistant bubble's chip-building loops and page-image collection. Today each chip loop copies its tuple element into a second local before the tap handler uses it, once as `said` from `say` and once as `spoken` from `said`. The image bytes are held in a variable called `first`, which suggests an ordering that doesn't exist. This makes the code harder to read and review. Behaviour must stay the same: tapping a hint or suggestion chip still sends its phrase, and the optional page image is still attached only in the same cases.

In `AssistantBubble`, the hint chips are built by iterating `rows`, which are tuples of id and phrase. The loop deconstructs into `(id, say)` and then copies `say` into a local `said`, which the `MouseLeftButtonUp` lambda captures. The suggestion chips further down do the same thing with different names: they deconstruct `(id, said)` from `near` and copy into `spoken`. These copies look like the old guard against closure capture of a shared loop variable. In C# a foreach iteration variable is fresh on every iteration, and deconstructed foreach variables are too, so each lambda already captures its own value. The copies add a name without adding meaning.

My plan is to deconstruct straight into `said` in both loops and have the lambdas capture it. That also gives both loops the same vocabulary. The hint loop's copy line carries a comment: one tap sends the phrase, so the teacher sees it work. That comment explains the handler, not the copy, so I'll keep it and move it above the handler line as a full sentence. I don't want to fold the two loops into a shared helper. The chips differ in background, font and target panel, and a helper would turn a rename into a refactor.

In the page-reading loop, `first` holds the optional PNG passed as the third argument when building each list entry. The name suggests "first page", but the condition (`wantImage`, exactly one target, no `_files`) means it's simply the image when one applies. I'll rename it to `image`. The condition, the `RenderInk` versus `PageRenderer` choice, and the 1600 and 1000 sizes all stay as they are.

Nothing else needs to change. Every rename is local, and `said` doesn't clash with any other name in either loop's scope. The test that matters is behavioural. With several hint chips present, tapping each one should send its own phrase and not the last one in the list, and the same holds for the suggestion chips. Reading a single page with images wanted and no attached files should still produce an entry carrying image bytes. With more than one target, or with files attached, the image should be null.